When the album's letters book is left open at a letter other than the first, reopening the album should bring the reader back to that same letter, every time. Today the first reopen looks right, but it does not hold: reopening again lands on the wrong letter instead of the one the player chose. The restored position should survive any number of leave-and-return trips, so players don't lose their place, and a test should cover repeated reopening rather than just one.

When AlbumFettersInfo is rebuilt from the saved album history, it parses the letter index out of table[1] and passes it straight to InitStoryList. The list is drawn at that letter, but the book's own leftIndex field is never updated. The history is probably written back from leftIndex when the player leaves again. If so, the second save records a stale value, likely the default, and the next reopen falls back to a different letter. That would explain why one round trip looks fine and two do not.

The smallest fix is to assign the parsed index to leftIndex first and then call InitStoryList with it. That way the restored book is in the same state as one where the player tapped the cell. I would rather do this than have the history writer recompute the index from the grid. Keeping leftIndex as the single source of truth matches how a live tap already works, and it keeps the restore path symmetric with the save path. The empty-story branch around it stays as it is.

The test has to reopen the album more than once without going through the shelf in between. Today the Shelf helper in AlbumTests always presses btn_Back when a book is left open, which would close the book and throw away the very state under test. So I'll give it a boolean that skips that step and defaults to true, so existing callers keep their behaviour. The new test wins the first letter's missions, opens the FettersBook, and taps the second cell of leftGrid, which should show closeStory and hide openStory. It then reopens twice with Shelf(false) and asserts each time that the book is active and the second letter's state is still shown. It finishes with a plain Shelf() so later tests start clean.